Three problems show up when the wrapper runs a DOS/shell job. Trailing standard output that is captured after the process exits arrives with all its lines run together and no line breaks. The character-by-character stderr reader forwards a stray U+FFFF character to the owner whenever the stream hits end of input. The job's result is not set from the process exit code once the job has finished. Owners need readable trailing output, clean error text, and a final result that shows whether the job succeeded.

In the trailing-output helper, captureTrailingOutput reads lines and appends each one to a StringBuilder without a separator, so multi-line output is glued into one string. The comment above the tidyUp assignment even records that behaviour. The fix is to append a "\n" after each line. A newline fits better than Environment.NewLine because the stderr path already drops '\r' so that each CRLF reaches the owner as a lone newline, and the two channels should agree. The early break on m_finishCaptureString stays as it is. Each appended line ends in a newline, including the last one.

In captureStandardError, thisChar is declared as char and Read() is cast straight to it. Read returns -1 at end of stream, and that cast turns it into U+FFFF, which then gets passed on as text. I'll keep the value as int and skip it when it is -1, as well as when it is '\r', and only cast to char when sending. The comparison against '\r' still works with an int. The loop condition is untouched, so a -1 just makes the loop spin round to the HasExited check.

In the wait routine, the sleep loop ends once the process has exited, but nothing ever records the outcome. After the loop I'll set m_jobResult to JobResult.RanOK for exit code 0 and to RanWithErrors for anything else. ExitCode is only valid after exit, and the loop guarantees that. It's worth checking that other places that set m_jobResult don't overwrite this afterwards. Tests should cover three things: trailing lines separated by newlines, no U+FFFF in stderr output, and a nonzero exit code giving RanWithErrors.